The cheque business-logic classes reach the database through a context member whose name is unclear and tells a reader nothing. Every query, transaction and save in the cheque-collection code goes through it, so the code is hard to read and review, and new readers cannot tell what the member is for. The member should have a plain, descriptive name that says it is the data context, used the same way across all the cheque logic classes. Behaviour must not change: vouchers, their lines, fees, transactions and error handling should work exactly as they do now.

In this class, the collection method reloads the cheque with its account holder and bank. It reloads the deposit account and finds the cheque's last action. When an existing voucher is being edited, it loads the related voucher lines. It then picks either the bounced-cheque account or the received-cheque account, depending on whether the last action was a bounce. Inside one transaction it builds or rebuilds the voucher, adds the fee lines, adds the voucher to the set when it is new, and saves. On failure it calls RejectChanges. Every one of these steps goes through the member named CpAd1brpu3. The near-due cheque query passes the same member to three helper methods. The name is unclear and gives a reader nothing to work with. That is the whole problem in this file.

I am renaming the member to DataContext. A wrapper property or a local alias would leave the unclear name in place and give two names for one object. I would rather have one clear name everywhere. The member is probably declared on a shared base class of the cheque logic classes. That declaration needs a look, so the rename happens at the source and not in each subclass. Otherwise the classes would stop compiling until every reference is updated.

In this file the change is purely mechanical. The queries, the Include calls, the Find calls, the lookup by the code "840101", the transaction start, the RemoveRange before the new lines are added, the Add only when _editableSanadID is -1, the SaveChanges with the user ID falling back to 0, and the rollback path all stay as they are. Only the receiver changes. The static helpers in CommonStaticMethods, FindHesabAsnadeBargashtiMoshtery and FindHesabAsnadeDaryaftiMoshtery, take the context as an argument. Those calls only need the new member passed in. The same holds for GetAsnadeDarJaryaneVosul, GetAsnadeDaryaftani and GetAsnadePardakhtani in the near-due query.

Several sibling classes use the same member, and they need the same rename in the same pass: the set-to-cash flow, the set-to-my-bank flow, and the last-action lookups. While going through them I can see fee sums that read Fee on the wrapper instead of on the cheque, and group comments that need updating. Those are separate corrections in those files and do not affect this one. Any other file that still uses the old name would fail to build. A solution-wide search for the old identifier should come back empty before I am done.

Edge cases are few because semantics do not move. The one thing worth confirming is that nothing reaches the member by its name through reflection, serialization or string lookup. Such a use would not be caught at compile time, and a search for the old identifier in non-code files covers it. The DateShamsi normalisation still runs only after the range checks, and the edit path still relies on the tracked voucher. The rename leaves both untouched.

For tests, the key point is that behaviour is identical. A collection of a new cheque should still produce a balanced voucher with the cheque lines, plus the fee lines when _karmozd applies. Editing an existing voucher should replace its lines and not merge them. A forced failure during save should return -1 with the exception message and an empty voucher number. The near-due listing should return the same cheques in the same order.